The byte utilities in WelmeBex.Utils have no simple way to turn a single bit of a byte on or off. Callers that work on flag bytes must repeat shift-and-mask expressions by hand, which is noisy and invites mistakes. A readable, reusable way to do this is wanted.

The extension class in WelmeBex.Utils already holds small byte helpers such as GetBytes, but nothing for changing one bit. Code that needs this probably writes `value | (1 << bit)` or `value & ~(1 << bit)` inline, and the result is easy to get wrong. Because integer promotion turns the expression into an int, each call site also needs a cast back to byte. I'll add two extension methods on byte that return a new byte. A byte is a value type, so changing it in place would mean passing it by ref, and that reads badly at call sites and cannot be chained. The doc comments will say that bit 0 is the lowest and that the original value is not changed.

For edge cases, bits 0–7 behave as expected. With a bit from 8 to 31, setting has no effect once the result is cast back to byte, while unsetting leaves the low byte unchanged. Negative or large shift counts get masked by C#, and I won't validate them. Tests should cover setting a bit that is already set, clearing a bit that is already clear, bits 0 and 7, and should check that the input variable keeps its value. I'll look for call sites that could switch to the new methods, but that is optional.